In the Settings dialog under Mono, names typed into the department, position and operator grids do not reliably become entries. The grid's new-entry row can be committed without a name, leaving blank or duplicate rows. Typed names should land in the shared tables, with no blank ones.

The three lookup tables in the typed dataset share the same layout: id, name, colorNumber and index. Each marks `columnname` as not nullable but also gives it an empty-string default. So a row created through NewRow and added without a name passes the not-null check and is stored with a blank name. I am moving the Settings form to show copies of these tables (fillGrid), turning off the grid's own add and delete rows, and adding an entry row myself on CellEndEdit.

Once that is in place, a nameless row reaching any of these tables is a mistake and should fail loudly rather than slip in as an empty string. I would rather drop the default on all three name columns than check for blank names in the form, because the rule then lives with the table. Keeping colorNumber's default of zero is fine, since that value is meaningful. The risk is elsewhere: any other caller that adds a Department, Dolzhnost or Operator row without setting name will now throw. Those callers still need a look.

The test should type several names into the grids and press OK. It should then assert that exactly those names are in the tables, with no blank entries. Finally it should reopen the dialog to rename an entry and to check that deleting a used value is refused.